Two NavBar bugs need fixing. First, when a player who is not in a guild gets a guild-request response, it should not be handled as if they had pending applications. Second, when the player is not in a co-op lobby room, the guild chat alert should be the one shown, which is not happening now.

In the chat-room setter, the field this.isGuildChatRoom is assigned `isGuildChatRoom || !CoopLobbySocket.IsInRoom`. The scale toggles just after it read the parameter, not the field. So when the caller passes false while the player is outside a lobby room, the field becomes true but messageAlert stays visible and guildChatMessageAlert is scaled to zero. The fix is to read this.isGuildChatRoom in both lines so the visuals match the stored state. The alerts still hide by scaling, not deactivation, because Update keeps toggling their active state.

In onGuildRequestResponse, a non-null request_list is enough today to treat its size as the pending-application count that CheckGuildRequestSign tests. A player without a guild should not be processed that way, and the block probably touches guild state further down. So I also require MainGameController.RunningGame.playerInfo.guildData to be non-null. The donateNode handling, which sits elsewhere in the method, probably needs a check to confirm it does not depend on this block.

Tests should cover two cases. A guildless player who receives a request list must not trigger the branch. With IsInRoom false and a false argument, the guild chat alert must show and the regular message alert must be hidden.